A job lock configured for in-process semaphores ignores its MaxCount: every named lock admits exactly one holder at a time, even when the wrapper is meant to be a counting semaphore that allows several concurrent holders. This throttles jobs that are meant to run in parallel up to a limit. The in-process mode should honour MaxCount just as the distributed mode presumably does.

In the SemaphoreSlim branch, the constructor fetches or creates a shared semaphore from `locks` by `LockName`, and it always builds it as `new SemaphoreSlim(1)`. Whatever `MaxCount` the wrapper carries (probably the `IDistributedSemaphore` member) never reaches it, so the wrapper behaves as a mutex. The fix is to pass `MaxCount` as the initial count. Because semaphores are shared by name through `GetOrAdd`, the first wrapper created for a name decides the capacity. A later wrapper with the same name but a different `MaxCount` silently reuses it. I will leave that alone but it is worth keeping in mind. A `MaxCount` of zero would make every acquire fail (with a timeout, or never return when the timeout is null), and a negative value makes the `SemaphoreSlim` constructor throw. Whether `MaxCount` is validated elsewhere still needs a look.

While I'm here I will replace `TimeSpan.FromMilliseconds(-1)` with `Timeout.InfiniteTimeSpan` in both the sync and async acquire paths. The value is the same, so behaviour doesn't change, but the intent is clearer and the comment gets simpler. A test should show that with `MaxCount` N, N acquisitions on the same name succeed concurrently and a further sync acquire with a short timeout throws `TimeoutException`.